When the news list in the DarkNet menu fails to load, its loading spinner keeps spinning over the table and the user gets no error. A failed load should take the indicator down and show the standard server error dialog, the same as other failing screens.

Today the error callback of the news request clears isLoading and calls showLoadingIndicatorIfNeed. That method only checks currentList.isLoaded. A failed request never marks the list as loaded, so it shows the indicator over tableView again and the spinner stays up for good. Nothing tells the user the request failed. The fix is to make the indicator depend on an in-flight request too: show it only while the list is not loaded and isLoading is true. The failure path then naturally takes the else branch. I also call hideLoadingIndicator explicitly and raise showErrorView with the localized "common.errors.server" and "common.errors.unknown" strings, which matches what the menu seems to do elsewhere.

A test should cover a failing server response. It should assert that the error view is active with the server-error title, and that no loading indicator sits on NewsView's tableView as well as on the menu table. After the error is dismissed and the user switches tabs, the loading state there should still be correct.